Some local names in the hoarder bug nest chunk code don't match what they hold, and that makes the code harder to read. One variable called "hash" holds the reflected GlobalObjectIdHash field, not a hash, while another method in the same class uses "hash" for the chunk data's real hash. The rolled scrap value is named as if it were only for logging. The scan node's layer is a bare 22. I want names that say what each thing is and the layer taken from a shared definition. Nothing in the game should behave differently.

The prefab builder looks up the GlobalObjectIdHash field through reflection and stores that FieldInfo in a local called hash. It then sets the field to StableHash of the key, or skips it if the lookup returned null. Further down, the chunk-spawning method has its own local hash, which holds data.Hash and appears in the debug line. So one name means "a reflected field" in one place and "a 32-bit value" in another. Renaming the first one to hashField fixes that. I rename the field holder and not data.Hash's local because the field holder is the one that is misnamed. The null-conditional SetValue stays exactly as it is, so a missing field still leaves the hash alone.

In the spawning method, logValue is the result of NestChunkValue.Roll. It goes into NestChunkData.From, into SetScrapValue after Spawn, and into the debug message. It is the chunk's scrap value, and the "log" prefix wrongly suggests it exists only for the log line or is a logarithm. Calling it value fits how it is used. The seed expression, the Roll arguments and the order of calls stay the same.

The scan node child is created with layer 22 written inline. A bare number hides why it is 22, and it can drift from whatever else in the mod puts objects on the scan node layer. I want it to read NestModel.ScanLayer. I still need to check that this constant exists, or define it, and confirm that it equals 22. Otherwise the scan node ends up on a different layer and the scanner stops picking up the chunks.

The other nest files get the same kind of tidying: floor instead of lowest, lodStep instead of lodFixed, required and excluded for the keyword sets, clearer region titles. The checks are about showing that behavior has not changed. A spawned chunk's scan node should still be on layer 22. The network object's GlobalObjectIdHash should still equal StableHash of the key on every peer. The value passed to SetScrapValue should match the one in the debug message and in the NestChunkData.